Several files in the Community entities project still import Fenlalio.CommonLibrary namespaces they no longer use, such as the EntitiesBase sub-namespaces, some Web UI ones and Utils. This clutters the headers and hides the true dependencies. The unused imports should go, with no change in behaviour.

This file, in the Tendering.BusinessTransactions namespace, imports Fenlalio.CommonLibrary.EntitiesBase.Entities along with its Rules, Filters, Contracts and Formatters sub-namespaces. Nothing in the file seems to use types from them. It keeps EntitiesBase.Helpers, MetaModels, FTS and the Community.Common import, which are probably still used. The same leftover imports turn up across the project: DataAccess, SecurityManagement, Query, Enums, Consts, Cache, EntityConstructor and Web.UI namespaces, among others. So I am cleaning them all up together instead of fixing one file.

I only remove using directives and change no code, because this is pure housekeeping. The risk is an extension method or attribute resolved through one of these namespaces with no obvious reference in the source. The compiler catches that, so a clean build of the project is the real check. Type-name ambiguities that these imports used to cause, or hide, also need a look. Behaviour should stay the same, so the existing tests should pass without edits.